SevHeader.ReadFromDataBuffer reports success even when reading fails partway or the title exceeds its length limit. Callers then treat half-read or malformed headers as valid. A failed or truncated header read should report false so callers can reject it.

Right now ReadFromDataBuffer wraps every read in a try with an empty catch and always returns true. The result of rBuf.ReadString(ref title, 200) lands in ok, but the flow keeps going even when it is false. So a title over its limit, or an exception from any later read, leaves a header that is partly updated yet reported as good. The doc comment admits this. I'm keeping the fields-read-before-the-failure behaviour, so nothing gets rolled back. The method just has to be honest. It returns false as soon as ok is false, and it returns false from the catch. I'm not rethrowing here. The bool contract already exists for callers, and false fits it better than a new exception path. The comment needs to say that failures now report false.

Callers that ignored the return value, or counted on true, probably need a look. The same goes for UncompressData, which now rethrows decompression errors and could show up upstream of this read. A test should pin down three cases. An over-limit title returns false, and the fields before it keep their new values while titleId keeps its old one. A buffer that runs out after the title returns false. A well-formed header still returns true.